The paper sizes in the PrinterOptions dialog go by several names across the warehouse and ledger screens: A4, A4Paper, A4_PORTRAIT, A4Vertical and others. The wanted outcome is one consistent orientation-explicit naming, so every caller says plainly which paper and orientation it enables or selects.

Today WareCountPanel's print button enables PaperType.A4 and PaperType.A5. Those names don't say which orientation they mean, and other panels refer to what is probably the same A4 layout as A4Paper, A4_PORTRAIT or A4Vertical. The dialog itself already exposes rbA4Portrait, and this handler checks that box after enabling the papers and the two checkbox options. So A4Portrait and A5Portrait fit the dialog and state the intent directly. The landscape names get the same treatment and become A4Landscape everywhere. Letter_LANDSCAPE and A6 stay as they are.

The enum rename means every caller has to move in step. That covers the other warehouse panels, LedgerShow's Paper assignments, and the comparison in WarehouseKhoskKoniPrint, where the paper chosen decides the report's paper size. WarehouseShow will now enable A4Portrait twice, first off and then on, and I still need to check that the last call wins. A build should catch any stale name. A test should pin down that choosing A4 portrait in the dialog still reaches the A4 branch of the print code.